The financial accounts page fails to build: the outlet list that feeds the outlet filter cannot be sorted by name, so compilation stops. I want it to compile again and list outlets alphabetically by name, so the accounts workspace can be used.

The `Outlets` property groups accounts by `OutletId`, projects each group into a tuple of `g.Key` and `g.First().OutletName`, and then calls `OrderBy(x => x.Name)`. At that point the tuple's element names come from inference. That gives `Key` and `OutletName`, not `Name`. The property's declared type of `(int Id, string Name)` only applies after the conversion at the return, and `OrderBy` runs before that. So `x.Name` does not resolve and the page fails to compile. `OperationOutlets` and whatever builds on it fail with it.

I could change the sort key to `x.OutletName` and let the final conversion rename the elements. Naming the elements in the projection as `Id` and `Name` is clearer, though, because it keeps one vocabulary all the way through the pipeline. The grouping, the filtering and the order stay the same. Other build errors in this page, such as the dialog parameter initializers, still need fixing in the same pass. A check should confirm the project builds and that outlets come back ordered by name.